The acceptance-records grid on FrmActMain1Ass loads its rows two different ways. Re-sorting ignores the current search condition and paging passes an encoded copy of it, so rows can differ. Sorting and paging should both show the same filtered rows in the chosen order.

Today the grid's DataSource is filled in two unrelated ways. One place calls LoadGrid1Data with a row of skipped optional arguments plus XSSHtmlEncodeV1 of ctl_WhereSql.Value and ctl_OrderSql.Value. The sort path stores strOrderSql into ctl_OrderSql.Value and then goes straight to DAL.ActMain1Ass.GetSelectDT with the default keys and the order. It passes nothing for the where text, so after a sort the search condition is probably lost. HTML-encoding raw SQL fragments can also change quotes or other characters, so the text that reaches the query may not be what was stored.

I'd rather have one path than patch each call. Both places can call LoadGrid1Data() with no arguments, so the default keys, ctl_WhereSql and ctl_OrderSql are read in one spot. The sort handler already sets ctl_OrderSql.Value before loading, so the new order would be used. The DAL now offers GetSelectData, where a key of 0 means no filter and an empty order adds no Order By. I still need to check that LoadGrid1Data reads the hidden fields and the default keys itself rather than relying on its parameters. I also need to confirm no other caller still uses GetSelectDT. A test should apply a search, sort, then page, and check that the rows stay filtered and ordered. It should also check that an empty order still loads.